The branch sale report endpoint fails whenever any branch row has a null in one of its numeric columns, such as a branch with no sales or no cost figures for the period. The whole report then ends up in the error path instead of returning data. The totals row already treats nulls as zero. Branch rows should behave the same way: a null numeric field should read as 0, and the report should still list every branch. Mobile users rely on this report, and today a single sparse branch blanks it out for everyone.

Each numeric column in the branch-row loop goes through ToString and then Convert.ToDecimal. That covers so_qty, so_amt, cost_amt, netprofit_amt, profit_amt, pi_amt, profit_rate, branch_cost, kb_sale_amt, rj_amt, sela_rat and branch_amt. When a column holds DBNull, ToString yields an empty string and Convert.ToDecimal throws. The exception leaves the loop and lands in the surrounding catch, so one null in one branch loses the report. The existing comment says so directly: unlike the totals row, branch rows get no zero default for null.

The cause is simply that there is no null handling per column. The totals row already does something that turns a DBNull into "0" before conversion, and I want branch rows to match it exactly. That way a null means the same thing in both places and the totals stay consistent with the rows. I will keep the existing shape of each line and put a DBNull.Value check in front that substitutes "0", instead of switching to a typed accessor or a helper. That keeps each line close to the totals-row handling and changes nothing for non-null values, which still go through ToString and Convert.ToDecimal as before. A shared helper would be tidier, but it would only be worth it if the totals row used it too, and I'd rather not touch that code here.

For edge cases, only true DBNull becomes zero. A non-null value whose string form does not parse as a decimal will still throw and still reach the catch, and I'm not changing that. Convert.ToDecimal on a string also depends on the current culture, which is true today as well and isn't made worse. cost_amt is assigned twice from the same column. Both reads need the same null guard so the second read doesn't bring back the exception the first one avoids. The stale comment above the block has to be rewritten to say that nulls now read as 0, as in the totals row. branch_no and branch_name are plain ToString calls and already turn null into an empty string without failing, so they stay as they are.

Nothing else should need to change. The DTO fields are already decimals, and the response shape is the same. I should probably check whether client code treats zero differently from a missing value, especially for profit_rate and sela_rat, where 0 could read as a real rate. For now, matching the totals row is the intended behavior.

A test should feed a row set in which one branch has DBNull in every numeric column and others are fully populated. It should assert that the response contains all branches, that the null branch shows 0 for every numeric field including cost_amt, and that the populated branches keep their exact values. A second case with a single null column checks that the others still come through.